The amplitude-histogram entry point in BabyMindFrontEnd.App still refers to the BabyMind.Lib DAQ types: its amplitude identifiers and its NB_CHANNELS channel count. The rest of the front end is moving to the PritaRel.App DAQ processing and tools. This code needs to follow it, so that the whole application uses one set of DAQ types and keeps building and plotting HG/LG amplitude histograms consistently.

Today this method turns the boolean x_hg into BabyMind.Lib.DaqProcess.AmplitudeId.HG or LG. It builds a four-slot ChannelsSelection sized by BabyMind.Lib.LibDaqTools.NB_CHANNELS, then hands both to DaqTools.DaqToPlotAmplitudeHistogram on the GUI thread. The menus and DaqTools are being pointed at PritaRel.App.DaqProcess and PritaRel.App.DaqTools. If this caller keeps passing the old enum, it is probably a type mismatch with the updated DaqTools signature.

The replacement enum names its members CompareHG and CompareLG; the menu code uses those same members for the HG/LG entries, so I map HG to CompareHG and LG to CompareLG. The channel count comes from PritaRel.App.DaqTools.NB_CHANNELS. I'll check it equals the old value, because the selection's range depends on it. I'm writing fully qualified names rather than adding an alias here, to keep the edit local.

The null check, the padding of unused slots with their own index, and multi-channel meaning more than one entry all stay as they are. A test should confirm that x_hg true and false produce CompareHG and CompareLG. It should also confirm that the output filename, which embeds the amplitude id, is still formed as expected.